Both test classes declare their own copies of g and the start coordinates. Each one also spells out the same three grid lookups needed to get a/g, F0 and TC* from the Italy map. That duplication makes the expected values verbose and easy to get out of step. I want the tests to get these reference values from one shared place, so every test checks against the same computation.

Right now RuleTests and JobTests each declare private constants for g, Lat0 and Lon0. They call Session.Nearest4 with the file name "mappaItalia.csv", 3 header lines and the coordinates, once for each of the three columns of a triplet, and divide the first result by g. The limit-state test builds its expected array from three such calls at c.Item3, c.Item3 + 1 and c.Item3 + 2, then appends the return period. Every call passes the same point, because the window always starts at those coordinates. I'll move g, Lat0 and Lon0 into Session as public constants and drop the lat/lon parameters from Nearest4. I'll add a Session.Ntc(col, maxId) that returns {a/g, F0, TC*}, and keep Nearest4 public for the alpha-map lookups.

In RuleTests the expected value becomes Ntc(c.Item3) rounded to 4 places and concatenated with c.Item2. Assert.Equal compares sequences, so it should accept that IEnumerable against the array of four Param values. The return period is an integer concatenated into a Double sequence, so I need to check that type inference widens it the way the old array literal did. The assertions themselves stay the same: the four Param values, and fattq forced to c.Item4.